The test suite has a test that saves an account, then reloads it, changes telephone1 and saves it twice, checking each write. This test is to be taken out of the suite. The other tests, such as the closed-form test that follows it, are to stay as they are.

AChangedFieldOfASavedRecordIsWritten creates a DynamicEntity for "account" and calls InitializeNewEntity. It sets "name" to "Contoso" and saves. Then it loops twice: each time it loads the record with LoadByPK, sets "telephone1" to "555-010" plus the loop index, saves, and reloads to assert the stored value. The point is to check that a field changed on an already-saved, reloaded record gets written, and that a second round of changes is written too. The request is to drop this test. From the lines alone I can't tell why, so I won't make up a reason such as flakiness or a store problem.

The cleanest edit is to delete the whole method, including its [Fact] attribute. The following AClosedFormIsShownAgain test must keep its own attribute. No other code depends on a test method. One thing still needs a look: whether any other test covers writing changed fields on a reloaded record. If none does, this path goes untested after the removal.